Code-behind that builds labels in C# (the daily total label, the favourites/top-5 label, and the shared text-translation helper) reaches the translator through a clumsy interface cast. Those call sites should read simply and keep showing the same translated text.

Today every code-side translation builds a `TranslateExtension` with a key, such as "daily_total" or "fav_plus_top5". It casts that object to `IMarkupExtension` and calls `ProvideValue(null)`, then casts the result to string. The interface cast exists only because `ProvideValue` is reachable through the interface. Other files in this change probably alter `TranslateExtension` so the method can be called on the instance itself. Once that holds, the cast is noise, and I want to drop it at each call site. The same pattern sits in the static `TranslateText` helper in another class, so I change it there too.

I keep the `(string)` cast. `ProvideValue` probably still returns object, and the `Text` property needs a string. I also keep passing null as the service provider. The extension must still handle a null provider when called from code rather than XAML, and I need to check that. A test should confirm that both labels and `TranslateText` return the same localized strings for these keys as before.